The job process options are called "Program" and "Verify", which hides what they really do. One does a mass erase and FlexNVM partitioning before programming and verifying. The other only programs and must refuse a device whose partition does not match the job's DEPART code. Users should see accurate names, "Program and Verify" and "Just Program", with the same behaviour.

When PartitioningSelect is set, the FlexNVM partition step compares _params.JobProcess with the integer value of a process enum. If the job is the full flow, it builds the partition command words (fccob1_3, fccob4_5) and later reads the flex memory info. If the job is the other flow, it checks that the low nibble of DePartSetting equals _s32KData.DePart. On a mismatch it throws a ViperException with ErrorCodes.Failed. The logic is correct, but the members it tests, Program and Verify, are misleading names. I am defining JobProgVerifyProcess with ProgramAndVerify = 0 and JustProgram = 1, each with a Description, and pointing both comparisons at the new members.

I am renaming rather than adding new values so that stored job parameters keep the same integers. I still need to confirm that the old Program and Verify members map to 0 and 1 in that order. Any other uses of the old member names elsewhere also need a look. A test should pin down two cases. Job process 0 takes the partitioning path. Job process 1 with a DEPART mismatch throws the "does not match partition code" error.